The report and workflow service calls send the user name exactly as the user typed it. Someone who signs in as "Alice" instead of "alice" sends the service a different name than the one the request's key is built from. Depending on the casing, the same person can see results that differ or fail to load. Every request in this service that carries a "username" field should send the name in lower case, as the account and roles calls now do. The user should get the same behaviour whatever casing they type their name in.

Each request method in this service builds a JObject payload and wraps every field except "key" in Text(...). That covers "username", "client", and then whatever the call needs, such as "report_id", "f_field", "workflow", "startdate" or "recordid". The "key" entry is added from strUsername.ToLower(), but the "username" entry is Text(strUsername), so it goes out in whatever case it arrived in. The comment after the first payload points this out: the key uses the lower-cased name while the field does not. The same split appears in every method here, from the report calls near the top to the workflow calls further down.

The cause is that the username is never normalised on its way into the payload. The account service and the roles list calls are being changed to send strUsername.ToLower() in the "username" field. This file is the remaining place where the sent name and the key's name can differ in case. I want every payload across these services to carry a single form of the name.

I am lowercasing at the field, as Text(strUsername?.ToLower()), in each payload. I could lowercase inside Text, but Text wraps every other field, so that would also change "client", "workflow", report IDs and dates, which must not be touched. I could reassign strUsername at the top of each method. That would also change the argument used for the key, which already lowers it, and any other later use I would then have to re-check. Lowercasing at the call sites in the UI would scatter the rule, and a new caller could miss it. Doing it per field keeps the change to exactly the value being corrected.

I use the null-conditional form because Text presumably already copes with a null argument, and I don't want the username field itself to become a new place that throws. It does not make the methods null-tolerant, though. Where the key line sits in the same block, as it does in the method around the "client"-only payload, strUsername.ToLower() is still called without a null check. A null name would still fail there, so behaviour for null input is effectively unchanged. ToLower follows the current culture, and since the key uses the same call, both sides still agree under any culture. Whether the server normalises differently, for example under a Turkish locale, probably still needs a look.

Besides the payload lines, the comment after the first payload says the key is built from the lower-cased name. Its continuation probably contrasts that with the field being sent in original case. It should be reworded, as the comments in the other services were, so it no longer describes the old mismatch. I also need to check that I am not missing a method in this file that builds a "username" field some other way. Anything on the server side that displays or stores the name in its original case should be reviewed. It will now receive lower case.

A test should call each of these methods with a mixed-case name such as "Alice" and capture the outgoing JSON. It should check that "username" is "alice" and that "client", "workflow", "report_id" and the date fields are byte-for-byte what was passed in. A second case should pass an already-lowercase name and confirm the payload is identical to before. That shows the change is a no-op for users who already type their name in lower case.